Exporting pages to PDF should keep working when a page has no bitmap. Today the white placeholder page for a null bitmap is built through a System.Drawing path with a colour type that the iTextSharp version we are moving to probably no longer offers, so this code stops compiling. The placeholder must still be a white page so the PDF keeps one page per list entry.

When the bitmap is null, the code builds a placeholder with iTextSharp.text.Image.GetInstance(new Bitmap(1, 1), Color.WHITE). That relies on the iTextSharp.text.Color alias at the top of the file and on the Image overload that takes a System.Drawing image. Both are probably missing or changed in the iTextSharp version being adopted, which is why this call has to go. I plan to use the raw-data overload GetInstance(width, height, components, bpc, data) and pass a single RGB pixel, width 1, height 1, 3 components, 8 bits each, with bytes 255, 255, 255. That is still white, it needs neither a colour type nor a GDI Bitmap, and the Color alias can then be dropped.

The 1x1 image is still stretched over the page. Its width and height are equal, so the existing Width > Height check still picks PortraitPageSize, the same choice as before. A test should export a list that includes a null bitmap and check that the PDF has one page per entry and that the placeholder page is portrait and white. Other places that use iTextSharp Color probably need the same review.